The card-entry page's code-behind is hard to read because of its names. The field validators are spelled "IsCorrent…" instead of "IsCorrect…". Several locals and lambda parameters are opaque: "dic", "th", "dothread", "result", "kv", "isFirst", and long throwaway names like "sdispatcherTimerScreenTimeOut". I'd like them renamed to say what they hold, so the payment-button building, the keyed-entry hand-off and the validation chain can be followed at a glance. This is a readability cleanup only. Validation order, which hints appear, button layout, the timeout and the threading must all behave exactly as they do now.

The page validates four card fields through IsCorrentCardNumber, IsCorrentMMYY, IsCorrentCVV and IsCorrentZipCode. These are private and called only from the text-changed handler. That handler chains them with short-circuiting && so only the first failing field shows its hint. The misspelling is the main irritant. The comment above the card-number check also refers to "IsCorrent*", so it has to change with the methods, or it will point at names that no longer exist.

Elsewhere the names say nothing. When the page rebuilds its payment buttons it fills a dictionary called "dic" with the Show* settings from UpdateSettingsResult. It removes Debit always, and removes ApplePay and Isis when NFC is off or unsupported. It sorts the entries by string value into "result", then walks them as "kv" and uses "isFirst" to give the first button its own margin. I'll call these paymentTypeSettings, sortedPaymentTypes, paymentType and hasFirstButton. The flag is false until the first button is placed, so hasFirstButton reads naturally in the "if not yet" test. The keyed-entry action collects the field values into "dic" on the UI thread and passes them to MainWindow.KeyedEntry on a thread named "th". Those become cardFields and keyedEntryThread, and the comment that mentions "dic" there changes too. The thread that runs ContinuePayByCardAction becomes continueThread.

The lambda parameters on the timer Tick and on the per-button Click are unused. They carry long names built from the event source. I considered discards, but I'll keep plain short names (timerSender/timerArgs, clickSender/clickArgs). They stay valid under any C# version the project might target. Discards for lambda parameters need a newer language version than this project may use, and I'd rather not check that for a cosmetic change.

Everything else stays as it is. That covers the OrderBy on string values, the Convert.ToInt32 threshold of 1, the "show" replace on keys, the GOOGLE PAY label for Isis, the Invoke-then-thread ordering and the IsBackground flags. I'm also not touching the existing comments that describe odd behaviour, such as string sorting and null becoming 0. Those describe behaviour, not names.

The risks are mechanical. Every call site of the four validators must be updated, all in the text-changed handler. Each rename must be applied throughout its scope, and no new name may collide with an existing member. The cardFields capture matters most. It is assigned inside the Invoke lambda and read by the thread lambda, and both lambdas must still refer to the same captured local. Because the methods are private, nothing outside the class should break. I still want to search the project for "IsCorrent" in case XAML or another file refers to them by string, which is probably not the case.

There is nothing new to test, since behaviour shouldn't move. A build proves the renames are consistent. Manual checks would confirm four things. Typing an invalid value shows one hint at a time, in the same field order. The button row still omits Debit and hides NFC options without NFC. The first button still has the zero left margin. Confirming a keyed entry still passes the same four fields to KeyedEntry.